UI panels subscribe to and unsubscribe from child item and list events using bare integer ids such as 10001. If the id a child raises ever changes, these literals silently drift, clicks stop reaching their handlers, and listeners fail to detach on destroy. Each id should be tied to the event the emitting class defines.

Right now this panel's show item registers OnArmyClickHandler under the literal 10001 at start, and removes it under the same literal in Destroy, just before showItem.OnDestroy(). The comment on the add call already warns that the two ids must match. That pairing works only because someone keeps two copies of a magic number in step with the value the child item actually raises. Nothing ties the number to the hero item's click event, so a change on the emitting side would break this panel without any error.

I'll reference the id the hero item class exposes, HeroItemBase.HeroItemOnClick, in both the add and the remove call, so both follow the emitter. I assume it equals 10001; I should confirm that so behaviour stays unchanged. The sibling panels, scroll lists and team events that use literals get the same treatment. A test should check that clicking raises the handler and that Destroy leaves no listener behind.